GetNext on a number series can hand the same number to two callers that run at the same time, because it reads the next value and then writes it back without checking. Each number should go to one caller only, since duplicates corrupt document numbering.

Right now GetNext calls PeekNext and then runs an UPDATE that sets Neste to out1 + 1 where ID matches, returning out1 if any row was affected. Nothing ties the update to the value that was read. So two callers that both see 101 both write 102, and both return 101. For a missing row, PeekNext gives -1 and the update touches no rows, so -1 comes back. That behaviour is correct and must stay.

Instead of adding a lock or a transaction here, I want a compare-and-set. I'll add "AND Neste = @3" with out1 as the third parameter, so the update only succeeds while the row still holds the number I read. The caller whose update lands second affects no rows and gets -1. I'm not adding a retry loop, so callers have to handle -1. A NULL Neste also reads as -1, matches no row, and returns -1. The test should hold the series in an open transaction on a second connection, take 101 there, start a racing GetNext, commit, and assert that the racer does not also receive 101.